The Reports menu's "view all logs" item (mnuReportsLogsViewAll) has no test coverage. It should open the logs folder, the user-data configs/logs/ directory, in the desktop's file browser. We want a test that checks the right folder is handed to the system opener, so a wrong path gets caught.

The existing logging test turns on logging_editor and clicks mnuReportsLogViewCurrent, cmdClose, mnuReportsDeleteLogs and mnuFilePackage4Debugging. It checks the window title and the alerts, but it never clicks mnuReportsLogsViewAll. That item probably hands the folder to xdg-open instead of showing a window or an alert. So the output the test captures cannot show what the item does. Launching a real file browser during a test would be wrong anyway.

My plan is to give the test runner a helper, RecordOpener. It puts a stub xdg-open first on the program's PATH, and the stub appends its argument to a file under Home. I will add a click on mnuReportsLogsViewAll before mnuReportsDeleteLogs. The test then checks that the recorded file, trimmed, equals run.UserData + "configs/logs/". The trailing slash has to match exactly. The existing assertions stay as they are. The program still needs a look to confirm it goes through PATH and does not call an absolute xdg-open path.